The scripted game driver cannot yet exercise the menus or online play. The party menu is built on NGUI drag and drop, which the driver has no way to perform. It also cannot right-click or double-click, and `press` can land on a disabled copy of a button that shares a label with an enabled one. An axis whose name has a space, such as "Camera Zoom", is misparsed. Online play uses whatever master server and NAT facilitator the game names. I want `click` and `drag` commands, correct axis parsing, and `--master`, `--nat` and `--port` options that default to local addresses, so menu and battle tests can run on one machine.

Today `Main` reads only `--version-url` and a scene name before it registers the scene table and loads the scene. Nothing sets the save's network endpoints, so any hosted or joined game goes to the addresses built into `SaveData`. I want online play to stay on this machine by default. I will hold the master server and NAT facilitator in locals that start at 127.0.0.1:25263 and 127.0.0.1:25264, let `--master` and `--nat` override them, and always write them to `SaveData.masterServerIP` and `SaveData.natFacilitatorIP`. `--port` starts at -1 and is written to `SaveData.listenPort` only when it is zero or more, so the game's own listen port stays in force unless the option is given.

The `press` command picks the first `UIButton` whose child label reads the text, or whose name matches, and sends it `OnClick`. Menus often keep several buttons with the same label, for example behind a dialog, and the first one found may be disabled. I will keep the same match but sort `isEnabled` buttons first. That way a live button wins, and the old behaviour remains when only a disabled one exists.

Most of what the party and challenge menus respond to is not a `UIButton`. Cards and slots react to `OnClick`, `OnDoubleClick`, `OnDragStart`, `OnDragEnd` and `OnDrop` on their own components. I need a lookup that returns the object that actually takes the message. It first looks for an active GameObject with that exact name that has a component method of that name, public or not. This needs `System.Reflection` for `BindingFlags`, so the usings need a check. Failing that, it takes each `UILabel` with that text and walks up its parents to the first object that takes the message. This lets a test say "ルーミア" for a card and "Slot1" for a slot, or rename an object when two cards share a label. If nothing matches, it throws an `ArgumentException` naming the text, so a typo fails loudly instead of doing nothing.

`click Name` sends `OnClick`. A trailing " right" or " double" is cut off the name. Right sets `UICamera.currentTouchID` to -2, which probably is what handlers check for the right button, and double sends `OnDoubleClick` instead. The touch ID must go back to -1 in a `finally` block so a throwing handler does not leave later clicks reading as right clicks.

`drag A > B` has to copy the order NGUI uses: `OnDragStart` on the dragged object, then on release `OnDragEnd` on it and `OnDrop` on the surface, with the dragged object passed along. Handlers that read `UICamera.hoveredObject` during `OnDragEnd` need it to point at the surface. I set it before the end and clear it to null in a `finally` block. I split on " > " with a limit of two so names with other characters survive.

The `axis` command takes `words[1]` and `words[2]`, which breaks a two-word axis name. I will split the rest of the line at its last space instead: everything before it is the name, the part after it is the value. Tests should pin down that a drag of a card onto a slot or onto another slotted card updates the slots and total cost. They should also cover that `press ＯＫ` reaches the enabled dialog button, that a right click or double click reaches its handler, and that a battle stage still opens offline with these defaults in place.